The random numeric code (cNF) in the generated NF-e XML is not zero-padded and does not have the length the NF-e layout expects. It needs to come out as a fixed 8-digit, zero-padded number so that SEFAZ schema validation accepts the invoices.

Right now the cNF element is written with string.Format("{0:D9}", ide[1]). The ide array is probably a string array, since its other fields go through util.LimpaTexto. A "D" format specifier has no effect on a string, so the value is emitted exactly as it was read, with no padding. Even if padding did apply, nine digits is wrong, because the NF-e layouts (3.10 and 4.00) define cNF as eight digits.

My plan is to convert ide[1] to an integer with Convert.ToInt32 and format it with D8, which gives a leading-zero-padded 8-digit value. Padding the string with PadLeft would also work. Converting first, though, makes a non-numeric value fail loudly instead of producing invalid XML.

Edge cases need some thought. An empty or non-numeric ide[1] will now throw. A value longer than eight digits is not truncated, so the input still has to respect the limit.

A test should check that an input like "123" produces <cNF>00000123</cNF>. It should also check that an 8-digit value comes through unchanged.